The SBSDKNet image wrapper holds raw pixel data with a width, height and bit depth, but callers cannot turn it into a normal .NET bitmap. Code that wants to display a camera frame or compare pixels, such as live video frames, has to decode the buffer by hand. I want a way to get a System.Drawing bitmap from one of these images, grey for 8 bpp and RGB for 24 bpp.

The image class in SBSDKNet exposes `width`, `height`, `bpp` and a `data` buffer. It has conversion code that builds an `sBImage`, but nothing goes the other way into GDI+. I'll add a `toBitmap` method. If `bpp` is 24 it uses `Format24bppRgb`. Every other depth uses `Format8bppIndexed` with a 256-entry grey palette. The palette matters because a fresh indexed bitmap does not come with a plain grey ramp. Any `bpp` other than 24 is treated as 8-bit, so I assume `data` holds one byte per pixel in that case.

GDI+ pads each row to its stride, but `data` is tightly packed at `width * bytesPerPixel`. So I copy one row at a time with `Marshal.Copy` into `Scan0 + y * Stride`, not as one block. That keeps widths that aren't a multiple of four correct. A test should cover an odd width at both depths and check that the pixel values and the palette come through. It should also confirm that the 24 bpp channel order matches what the SDK produces.